On startup the app never starts the network server before devices are searched for, so answers from other devices may find nothing listening, and saved messages are never loaded into the message view. Both should work as soon as the app opens.

Right now Init creates and initialises DeviceModel, then MessageModel, then sets up Windows startup. Nothing starts ServerService, so when DeviceModel begins searching for devices, their replies may reach a port nobody is listening on. MessageModel is initialised, but the stored messages are never loaded, so its view stays empty. I'll start ServerService.Instance first, ahead of DeviceModel, because the order matters: starting it afterwards would race the search. A busy port is handled inside ServerService by ending the program, so Init doesn't need its own check for it.

MessageManager.Instance.Init goes after messageModel.Init, since it fills that model's view and probably needs the model to exist already. That needs a using for net.jalvotor.message. The using for net.dalvoro.device looks unused here and can go. A test should check that the server is listening before the search starts and that saved messages appear on first open.